In the room scene there are two problems. A hat sent from the Postcard game never shows its texture on the animal, because the hat object starts inactive. And the room hangs only four painting frames, while the Drawing scene has six pictures, so the last pictures have no frame to appear in. An elephant should wear its stickered hat, and every coloured picture should hang in its own frame.

Right now the scene builder creates the animal's Hat with a HatMesh child and then deactivates the hat. ShowHat, as the new comment says, first looks up the hat mesh with GetComponentInChildren to set the material, and only after that calls SetActive(true). GetComponentInChildren ignores inactive objects, so the lookup fails while the hat is inactive and the texture is never applied. I'd rather leave the hat active in the builder than reorder ShowHat or switch to the includeInactive overload. The builder is what differs from the expected scene setup. I still need to check whether anything shows a hat on animals that have not received one while it starts active.

BuildPaintings builds one frame per entry in xs, and World.newPainting indexes that array by picture number. Four frames cannot hold Picture4 or Picture5. I'll widen xs to six evenly spaced slots, -10 to 10 in steps of 4. Tests should check that the elephant's hat is active with a textured material after sending it, and that Painting5 exists and shows a 400-wide texture after finishing picture 5.